When the saved level or the saved scores cannot be read, the practice list, the per-practice page, the three stage pages and the result page fail without telling the user. Each should show the usual "Alert" error with the failure message so users know something went wrong.

These pages start their loading from their constructors, and a constructor cannot await, so an exception thrown while reading the level or the scores probably goes unobserved and the page just sits there. I plan a single static helper, ShowError, that takes the page and its loading Task, awaits it, and on an exception calls DisplayAlert with "Alert", "Error :" plus the message, and "ok". That keeps the wording in one place. The alternative is for each page to wrap its own loading in try/catch, which would repeat the same block six times and risk the wording drifting. Each constructor then has to hand its loading task to the helper instead of firing it and forgetting it.

The test starts the app with nothing saved and pushes each page modally. For PracticePage, Practices and the three stages, the reads then probably fail with a null reference. Result is built after saving "Level 1" as SelectedLevel, so its failure comes from the scores. For each page the test checks that the alert text "Error :Object reference not set to an instance of an object." appears. It then answers ok before moving to the next page.